The polling job in Business.Jobs does not shut down or restart cleanly. Disposing it only drops the observers, so the worker thread can keep running afterwards. Restarting polling can overlap with a previous worker that is still running. Notifying observers can also race with them being cleared. Disposal should stop and wait for the worker, and a restart should begin from a clean state.

Right now the start path builds a new thread and starts it, but it keeps no reference to it. It never resets `_shutdownEvent` either, so once that event has been set by a stop, a restarted worker probably sees the event as already signalled and exits at once. Disposal only sets `PollingObservers` to null. It never stops the worker or waits for it, so the thread can outlive the object. `NotifyObservers` reads the event field twice, so a concurrent null assignment between the check and the call can throw.

I'll store the thread in `_thread`. Before starting a new one, I join any previous thread and reset `_shutdownEvent`. In disposal I call `Stop()`, join the thread, and only then close the event. Both joins are skipped when `_thread` is the current thread, because the disposal or restart may be triggered from inside a callback on the worker, and joining there would deadlock. In that case disposal also leaves the event open. `NotifyObservers` copies the delegate into a local first. Tests should check that disposal waits for the worker to end and that a stop followed by a start actually polls again.